The C# binding for ActionDelegateLauncher no longer matches the Java library and breaks for subclasses. A C# class that overrides a method such as Launch or SetLogger and calls the base version ends up back in its own override instead of reaching the Java implementation. getConfig is still bound to a return type the library no longer has, so looking up the method fails at runtime. The override relationships for Launch and SetLogger also disagree with the base launcher type. The binding should match the current Java API and let C# subclasses extend these methods.

Each Java-backed method in ActionDelegateLauncher caches a JNI method ID looked up on class_ref. It then calls JNIEnv.CallObjectMethod, CallBooleanMethod or CallVoidMethod on this object's handle. That is a virtual call on the Java side. For a plain ActionDelegateLauncher that is correct. For a C# subclass it is not. The Java object behind a managed subclass is its generated peer type, which forwards registered overrides back through the static n_ callbacks. So if a subclass overrides Launch and calls base.Launch, the base body makes a virtual Java call, Java dispatches to the peer's override, the peer calls the managed override again, and the call recurses until the stack runs out. GetConfig, GetLauncher, SetActionLauncher, SetCommentListLauncher and SetLogger all have the same problem.

My fix is to branch in every method body on GetType () == ThresholdType. When the runtime type is exactly this binding class, I keep the existing virtual call with the cached ID. Otherwise I look the method up on ThresholdClass and call it through JNIEnv.CallNonvirtual*Method, so base calls reach the Java implementation of this class directly. ThresholdType and ThresholdClass are probably already defined in this class, but I will confirm that before relying on them. I could cache a second ID for the non-virtual path, but the same structure is going into ActivityLauncher and other launcher classes. Keeping one shape everywhere matters more to me than saving a lookup on the subclass path. The n_ callbacks and the handler getters stay as they are.

getConfig is a separate break. The Java method now returns com.prideren.config.PriderenConfig instead of com.prideren.Config. The old signature string therefore makes GetMethodID fail, which should surface as a missing-method error. I have to change three places to the new descriptor: the Register attribute, the cached lookup and the non-virtual lookup. The managed return type becomes Com.Prideren.Config.PriderenConfig, wrapped from the local reference with TransferLocalRef as before, and a null result still comes back as null. I need to check that the Com.Prideren.Config.PriderenConfig binding exists. Callers that held the old IConfig also need updating. The GetConfig handler and its n_ callback probably refer to the old type too, so I will look at those.

The override modifiers have to follow the Java hierarchy. Launch becomes override, which assumes the base launcher type now declares a virtual Launch with the same signature. ActivityLauncher makes the same switch, which points that way, but I still need to verify it. SetLogger moves the other way, from override to virtual, because it is no longer a base member to override. The header comment should stop saying that SetLogger overrides the BaseLauncher member and say only that it follows the same pattern. If BaseLauncher still declares SetLogger, the virtual modifier would hide it and cause a compiler warning, so I will check the base before settling this.

Every non-virtual lookup must use exactly the descriptor of the registered method, for example (Lcom/prideren/launcher/Launcher;)V for the two setters and (Landroid/app/Activity;Landroid/os/Bundle;)Z for launch. A typo there would only show up on the subclass path, which is easy to miss. The getLauncher result is still typed as the ILauncher interface. For void methods nothing is converted back.

For tests, I want a C# subclass that overrides Launch, calls base.Launch and gets the Java boolean back without recursing. I want the same for SetLogger and one of the object-returning methods, with a Java null coming back as null. GetConfig should resolve against the new signature and return a PriderenConfig wrapper. A direct ActionDelegateLauncher instance should still behave as before through the virtual path.